The communication class has a set of small leftovers that make it harder to read and produce compiler or analyzer noise. These are unused local variables that hold command responses nobody reads, and temporaries that are assigned only to be returned on the next line. There are also redundant `AsEnumerable()` calls before LINQ operators, and a lambda index parameter that is never used. I want these cleaned up so the code says what it does directly and the warnings go away. Behaviour must stay exactly the same: the same commands are sent, the same waits happen and the same values are returned.

The constant-torque routine computes a signed release distance. It stores it in a local called `tmp` and passes that to `PrepareConstantTorqueReleaseMove`. It then calls `StartAndWaitForAsync` with the `RPR M` pattern and assigns the result to `resp4`, which nothing reads. The friction measurement does the same with an unread `resp`. `ReadFWVersion`, the digital input read and both I2C byte-reading methods each put a value into a local (`resp`, `isHigh`, `returnVec`) and return it, or its `Message`, on the next line. The event-wait code calls `AsEnumerable()` on `Obss` before `Select`. `GetNamedNodeAdress` calls it on `I2CNodeList` before `FirstOrDefault`. The timeout fallback uses a `(ax, index)` lambda and never touches `index`.

None of this is a functional bug. It is clutter: unused locals trip IDE warnings, and the one-shot temporaries add a line without adding meaning. The `tmp` name in particular hides what the value is. Inlining the expression `forwardDirection ? -releaseDistance : releaseDistance` puts the sign choice right next to the comment saying the release runs opposite to the search direction. `-releaseDistance` is the same as `-1 * releaseDistance` for a double.

For the discarded awaits, I keep the calls and just drop the assignment. `StartAndWaitForAsync` has to run for its side effect of starting the move and waiting for the pattern. Removing the call would change behaviour. Using a discard `_ =` would also work, but a plain statement is clearer, since the return value is simply not wanted. I don't wrap anything in new helpers. The goal is less code, not different structure.

The `AsEnumerable()` removals need care. They are only behaviour-neutral if `Obss` and `I2CNodeList` are in-memory collections where LINQ-to-Objects `Select` and `FirstOrDefault` bind the same way. If either type had its own instance `Select` or `FirstOrDefault`, or were an `IQueryable`, dropping `AsEnumerable()` would change which overload binds. I should check the declared types of both before relying on this. They are probably lists or arrays. The `ToArray()` after the `Select` on `Obss` must stay, because the comment depends on it forcing every wait to run. Removing the unused `index` only changes which `Select` overload is used, and the projection is identical.

Each return inlining returns the same expression without any reordering. The I2C methods still parse every capture with `byte.Parse`. The digital input read still compares the `state` group to "1". Evaluation order is unchanged in every case, because each temporary was used exactly once, right after it was assigned. The `StatLogger` reads still follow the awaited moves.

Nothing outside this class needs to change, since no signatures move. Tests would mostly confirm that nothing regressed. With a mocked transport, the release move should still get a negative distance when `forwardDirection` is true and a positive one otherwise. `ReadFWVersion` should return the response message. The digital input read should return true only for state "1". The I2C reads should return the parsed bytes in order. The event-wait timeout path should still rethrow when any reconstruction returns null.